Reopening the vehicle details window, and the other dialogs that remember their placement, often puts them back in the wrong place. The upgrade of saved settings runs every time one of these windows opens, where it should happen once. A window closed while minimized comes back minimized. On scaled or multi-monitor displays the window can be pushed to odd positions. Placement should survive restarts and version upgrades, and the window should always reopen visible and sized in WPF units.

In the VehicleDetails constructor, CYSAREX.Properties.Settings.Default.Upgrade() runs before InitializeComponent on every construction. The sibling dialogs do the same. Upgrade probably copies values from an earlier settings store each time it runs, so placement saved under the current version can be overwritten on the next open. I want the upgrade to run once, not on every window. I'll route every call site through an UpgradeOnce helper on the settings class. That helper still needs writing, probably with a flag or a process-level guard, and each constructor keeps the call in the same spot, ahead of RestoreWindowSettings.

The clamp in the restore path reads System.Windows.Forms.Screen.AllScreens[0].WorkingArea, or SystemInformation.WorkingArea in one sibling. Those are WinForms values, in device pixels. AllScreens[0] is also not guaranteed to be the primary screen. Top, Left, Width and Height are WPF units, so on a scaled display the limits don't match. System.Windows.SystemParameters.WorkArea gives the primary work area in WPF units, and it drops this use of WinForms. The logic stays the same: Top is capped at WorkArea.Bottom minus Height and Left at WorkArea.Right minus Width. A window taller or wider than the area can still get a negative limit.

On save, WindowState goes into VehicleDetailsState as it is, so Minimized gets stored and restored. I'll save Normal in that case and keep Maximized. The same fix goes into VehicleInfoState and SettingDialogState.

Tests should check three things: saving while minimized stores Normal, Maximized round-trips, and the clamp limits come from WorkArea.